The outline builder's entry points and result fields have single-letter names (h, r, and result fields a through e). Anyone reading this code has to guess which field holds the outline blocks, the comment blocks, the nodes, the records or the rules. The builder's API should use descriptive names so call sites are readable and harder to wire up wrongly.

Right now SourceInsights calls OutlineBuilder.h with the file path, text, data, colorize flag, settings and parser options. It then unpacks the result by letter. result.c goes to Outlines, b to commentBlocks, e to outlineNodes, d to outlineRecords and a to ruleRecords. Later, when the debug info has Jumps, outlineNodes is non-null and AdjustFunctionOutlining is enabled, it calls OutlineBuilder.r on the nodes and FoldingRegions. The letter mapping is arbitrary and not in alphabetical order, so a swapped field would compile and fail quietly. That is the real need: names that say what they hold.

I'm renaming the method and fields on OutlineBuilder itself, to Build, AdjustFunctionOutlining, Blocks, CommentBlocks, Nodes, Records and Rules. I'm not adding local aliases here. Each field keeps its current destination, so behaviour should not change. The builder's declarations and any other callers need the same rename, which is probably in other files. The data.f, data.h and data.d members stay opaque for now. A test should confirm that Outlines, comment blocks, nodes and records come out identical for a sample file before and after the rename.